When an S3 versioned listing spans several pages and one object's versions are split across a page boundary, the lister loses versions. The next request sends only the key marker, so S3 resumes past that key. Also, when the same name shows up on a later page, its versions are dropped. All versions of every object should come back, in order, however the pages fall.

Today the merge loop keeps the earlier page's Item when a name reappears on a later page and throws the later one away entirely. Its VersionIds are lost. The request builder also sends only key-marker, so after a truncated page that ended partway through a key's versions, S3 is probably told to continue after that key, and the remaining versions are never fetched. Markers are read from NextKeyMarker and NextVersionIdMarker, but only the key marker goes back out.

I'll append version-id-marker whenever _versionIdMarker is non-empty. When a new NextKeyMarker arrives, I'll null _versionIdMarker, because a stale version id paired with a different key is wrong. If the page also has NextVersionIdMarker, that read comes after and sets it again. In the merge, rather than replacing the entry, I'll combine the space-separated VersionIds strings. S3 lists newer versions first, so the later page's ids are the older ones. I'll join them with the existing ids using the later page's ids first, and trim in case one side is empty.

The test should split a.jpg's versions across pages. It should check that the second request carries key-marker=2020%2Fa.jpg&version-id-marker=v2, and that a later request with a key marker and no version marker goes straight to max-keys. It should also check that three requests are made in total.